Several of the recepción-por-proveedor tests write literal values straight into their SQL text, such as parameter names, albarán type codes and state codes. Other values in the same queries go in as bound arguments. I want every value passed the same bound way so the queries read consistently and don't depend on quoting. I also want the tests trimmed of a few incidental assertions.

In the print-controller factory test, the step that clears the reports-server setting runs an UPDATE on erp.param with the name 'PDA_IMPR_SERVIDOR_REPORTS' written into the statement. Bd.Consulta already takes trailing arguments bound to @a, @b and so on, and the same suite uses that form for albarán numbers. So I change the statement to WHERE nombre = @a and pass the name as the first argument. The UPDATE … RETURNING 0 shape stays, so Consulta<Int32> still has a value to read. I won't build the string by concatenation, because that is exactly the inline style I'm moving away from. In the sibling tests the type codes 'AC' and 'AI' and the state 'C' get the same treatment. Existing placeholders shift letters there (@a becomes @b), so the argument order must match the placeholder order exactly.

In this file I also drop the assertion that a fresh ControladorImpresionNula returns null from ImprimirPedido. It sits beside the 7i and direct-controller checks but tests something else. Whether the null controller's behaviour is covered elsewhere still needs a look. The remaining assertions should pin the same outcomes as before. NULL-server selection should still yield ControladorImpresion11g or ControladorImpresion7i depending on settings. A bad timeout should still throw "No es un tiempo de espera válido".